The PLC logic-expression parsing code is hard to read and search. Two public operator checks are misspelled "Operartor", so anyone looking for the logic or quality operator test by its obvious name won't find it. Character comparisons carry pointless casts. A comment points to code by line numbers that are already wrong. Related classes have similar problems: misspelled lists and variables named for the wrong kind of control or XML element. I'd like the names spelled correctly and the noise removed, with parsing and generated output unchanged, so the next person can follow and grep this code with confidence.

In this parser class, `isOperartorLogic` and `isOperartorQuality` are public methods. `isExpr` calls them after it matches a boolean or integer input, and calls `isOperartorLogic` again on its own when the expression starts with an operator. Another parser class in the same namespace has public methods with the same misspelled names. One of its comments also cites `isOperartorQuality` as the source of the C01/C02/C03 codes. The misspelling has spread into documentation, so searching for "isOperator" misses half the operator tests.

Many helpers use the same leading-space scan, comparing each character against a `(char)' '` cast. Some also compare against `(char)'('`, `(char)')'` or `(char)'-'`. A character literal is already a `char`, so every one of these casts does nothing. The final return of the instruction text has the same issue. It casts to `(String)` a value that is already a string from `GetString(...).Replace(...).Trim()`. The cast binds to that call chain, not to the concatenation with `os`, and it is redundant either way. Removing these casts only removes noise. The comparisons and the returned text stay exactly the same.

The comment on the tokenizer's final push says the trailing NUL padding "is removed later at 166 and 406". Those line numbers are fixed in the comment while the file around them changes, so they probably no longer point to the right code. I'll describe the places instead: the 'S' case and the returned text. The existing comment before the return already says the NULs become spaces and are trimmed there, so the new wording matches what the code states.

I'm renaming rather than adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive and leave the confusion in place. These are public members, so every caller has to move in the same change. That means the three call sites in `isExpr` in this class and the matching call sites and comment in the other parser class. The rest of the project still needs a search for any remaining reference, including designer or form code, before I consider it complete. I'm not aware of reflection or string-based lookups of these names, but that is worth checking too.

I'll tidy the neighbouring files while I'm at it. `outputReferencies` becomes `outputReferences`, a public static list, so its users must follow. The builder's `textBoxes` holds results of `Find("comboBox"...)` and is cast to `ComboBox`, so it should be named `comboBoxes`. In the SCL filtering, the loop variable `FCDATag` actually iterates over `DataSet` elements and `logInst` iterates over `FCDA` elements. Renaming them to `dataSetTag` and `fcdaTag` makes the nesting readable. The stray double semicolon after the `operators` initialisation goes as well. None of these renames touch the string content passed to `Find`, the attribute names, or the comparisons.

No behaviour should change, and a test should confirm that. The test should run a set of representative expressions through both parsers, before and after. Boolean inputs combined with OR/AND/NOR/NAND, integer inputs with the CB quality forms including the "Not" variants, OUTPUT(...) references, leading spaces and empty strings should all be included. The test should check that `isExpr` and the operator checks return identical character counts and that the generated instruction text is identical, trailing NUL trimming included. Above all, the project has to compile with no leftover reference to the old names.